If the player taps the song selector beside the slots while the on-screen keyboard is open to name a song, the typed name is stored under the wrong slot. The slot that is refreshed as filled and then saved is the wrong one too. The name and the save should always go to the slot that was chosen when the keyboard opened.

KeyboardHandler waits fDelay and then polls the TouchScreenKeyboard. When typing is done, it writes PlayerPrefs "SongName_<level>_<slot>", calls InitOneSlot and starts the SAVE action through the wait dialog. Each of these steps reads m_nSlotSelected at that moment. A press on the selector while the keyboard is open changes that field, so the name, the slot refresh and the save probably all land on whatever slot the tap picked. I'll capture the slot at the start of the coroutine, before the first yield. I'll use that local copy for the PlayerPrefs key and for InitOneSlot. Then I'll put it back into m_nSlotSelected before setting m_eAction to SAVE, since the save path probably reads that field.

I could instead block input to the selector while the keyboard is up. Capturing the slot is smaller and doesn't depend on how input is routed. I still need to check whether other paths read m_nSlotSelected during that window. The test in SongsTests opens the keyboard and taps the selector beside the slots. It then types "My Take", waits, and asserts that SongName_2_0 holds "My Take".